Several checks in the in-game probe suite test the wrong thing, so they can pass or fail for the wrong reasons. One speed check expects 0.9 while its message promises the limp 0.6 gait. A wait loop around the air bite exits almost at once. The jaw scale check compares the scale with itself. The "second application" of AirBosses.Apply(1) never actually happens. The air-board resume check is gated on the wrong phase. I want each check to assert exactly what its message and comment describe, so the probes can be trusted as regression guards.

The recovery probe sets the creature's speed field to 12, waits one fixed step, then checks that CurrentSpeed is within 0.01 of 0.9. Its message says recovery keeps the limp 0.6 gait. The message states the intent, so the number is what's wrong. I'll change the expected value to 0.6 rather than reword the message. Otherwise the probe either fails against correct behaviour or blesses a 0.9 gait nobody asked for.

The unbitten air target probe has a comment that spells out the loop. It ends on a bite, a catch, the bird dropping below height 1, or after 3 seconds. The condition currently requires the bird's y to be below 1 to keep looping. A bird flying above 1 therefore skips the wait entirely, and the following check runs after only the 0.04 second delay. The continue condition must be the negation of each exit, so the height term becomes y at or above 1. With that fix the loop really observes up to 3 seconds of flight. Then the check that no catch happened and the bird stayed up means something. One edge case is the bird starting below 1: the loop exits immediately and the check fails, which is the right outcome.

The jaw scale check compares jawProbe.jaw.localScale with itself, so it can never fail. The claw jaw probe is meant to leave the scale alone while it moves position. I'll capture the jaw's local scale at rest, next to where jawRestRotation and jawProbeRestHead are recorded. The per-frame check then compares against that captured value. Exact equality suits this check, because the probe should never write to scale at all. Any write, even a tiny one, is the regression I want to catch.

In the Godzilla inheritance block, the comment claims Apply(1) runs once and the values are checked again. It uses this to argue that a second application leaves the multipliers and the 4.375 ratio unchanged. Apply is called only once, though, so the second identical check just re-reads the same state and proves nothing about idempotence. I'll call AirBosses.Apply(1) again between the two checks and reword the comment to say so. Then a non-idempotent Apply shows up as compounded values: ChaseSpeedMultiplier beyond 1.75, for example, or a ratio that drifts from 4.375.

The last branch checks "flat air board resumes at 3" and that time has passed castEnd plus the end lag of ShodaiCreature.AirDefense[2]. It is currently gated on polishSeen. That is the same flag the earlier claw handling keys on, so the branch can probably fire during the polish phase, before any defense chain ran. It may also be shadowed by the earlier branch. The end lag of an air defense entry only makes sense once the defense chain has been seen, so I'll gate on defenseChainSeen. I still need to confirm that defenseChainSeen is set at the point where AirDefense[2] completes and castEnd is recorded. If it is set earlier, castEnd could be stale.

Everything here lives inside the probes, but tightening them may expose real behaviour bugs. The idempotence check and the real flight wait are the likeliest to do so. Any failures need to be read as findings about the game code, not about these checks. Each corrected check should be able to fail: a 0.9 gait, a catch during flight, any scale write, compounding multipliers, and a resume before the end lag all need to turn the probe red.